Two things feel wrong in the fight club. During the count or when the result is announced, the referee just stands there with nothing showing the call. Worse, punches land on anyone in the club: bystanders and the referee can be hurt or even killed. Only the man you are fighting, during a live round, should take hits. He should also block sometimes, the way the player's guard does.

Right now nothing sets the referee's pose during the count or the result, so the game's animation decides his arm every frame. To hold it raised, I set the right arm's local rotation after the game has posed him, in a late-update step. It only acts while Time.time is below _refPoseUntil and the referee is alive. I look up the "mixamorig:RightArm" transform among his children and cache it, keyed by the game object's Pointer. That way a respawned or replaced referee gets a fresh lookup and I never write to a stale transform. An Euler of 80° about Z should read as straight up from the shoulder, but I need to check that in game.

For damage, I add a filter for hits on club NPCs. isLethal is always cleared, so no club member dies. When SelfDamage is set, the bout's own health changes pass through. Otherwise the hit is refused unless _phase is Round, _nat is set, and the target is _nat. A successful roll against Opp.Block cuts the damage to 35%, the same as the player's guard. Something still has to call LateUpdate each frame and route NPC damage through OnClubDamage, probably a patch elsewhere. Tests should check that bystanders take no damage, that nothing is lethal, that blocks scale damage correctly, and that the arm rises only while the pose timer is running.